The device connection and reply-reading helpers have been renamed across the project, but this settings file still calls them by their old names. It therefore no longer compiles against the rest of the code. Every place here that opens a link to the unit, or reads a string or integer reply from it, should use the current names. This covers the value read, the save, the video-input read and the NTSC/PAL read. Behaviour must stay exactly as it is today, so the settings dialogs keep reading and writing the unit as before.

This file has four paths that talk to the unit. Three of them read: the value block (\VG\\), the video input (\VI\G\\) and the NTSC/PAL mode (\UV\\). One writes, and it only connects when sBridarixTVIP is non-empty. Each path calls mUtil.ConnectToBridarixTV with the address, sends a command through mUtil.LclEthernetIO, and reads the reply with GetStringFromBridarixTV or GetInt32FromBridarixTV. It then disconnects, and in the paths I'm touching it also sets LclEthernetIO to null. The two integer reads assign the reply to both the working value and its _Org copy, so Changed() does not treat a fresh read as an edit.

The need is mechanical. The connect method on Utilities is now ConnectToQuaveZa, and the Ethernet I/O reply readers are now GetStringFromChyTV and GetInt32FromChyTV. The code that already uses the new names includes the new GPIO test form and the other files being updated alongside this one. If these call sites keep the old names, the build breaks. I could leave forwarding wrappers under the old names instead, but that would keep two spellings of the same operation alive. Callers would drift between them, so I'd rather move every caller to the current names in one go.

Only the method names change. The arguments stay the same: the local is still called sBridarixTVIP and I'm not renaming it here. The command strings, the non-empty-IP guard on the write path, and the disconnect-and-null cleanup also stay as they are. The comment near the top still mentions ConnectToBridarixTV, and I should probably bring it in line with the new name at some point. Outside this file, other callers also need updating. Those include the readers with a byte count or length prefix (GetStringFromBridarixTV2, GetNumberofByteToReadFromBridarixTV), the settings save, and the file download. I still need to search the whole solution for any leftover BridarixTV method calls so nothing is missed.

A test should first confirm that the project builds. It should then check that each read path sends the same command text as before. For the video-input and NTSC/PAL reads, both the working value and the _Org copy should end up equal, so Changed() reports no change after a read. After each path finishes, LclEthernetIO should be null, so the next call opens a fresh connection.